The MIDI wrapper class does its job, but it is hard to read and maintain. It pulls in the Windows Forms namespace without needing it. It hard-codes a reserved-array length that must stay in step with a named constant, and passes a bare zero where a named callback flag exists. It also carries stale "_again" comments and many throwaway locals. I want the file tidied so each wrapper reads plainly and the marshalling sizes cannot drift apart. Device open/close/reset, long-message reading and capability queries must behave exactly as they do now.

The wrapper methods (MidiOutDeviceOpen, MidiInDeviceOpen, the Reset and Close pairs) each declare a local res, assign the native result to it, and return it on the next line. GetByteLongMsg builds a fresh MIDIHDR only to overwrite it at once with the result of PtrToStructure. midiInUnprepareHeader declares handler and assigns it on a separate line. The two GetDevCaps helpers store a result in res that is never read, and they call handle.AddrOfPinnedObject() a second time even though ptr already holds that address. None of this is wrong, but it is noise. I plan to return the native calls directly and declare each variable where it is initialized. The behaviour stays identical.

The one real maintenance hazard is MIDIHDR.dwReserved. Its MarshalAs uses SizeConst = 8, while MidiHeaderClear loops to RESERVEDLEN, and the doc comment already warns that the two must agree. I will tie SizeConst to RESERVEDLEN so there is a single source of truth. An attribute argument must be a compile-time constant, so I need to confirm that RESERVEDLEN is declared const and not static readonly. The comment describes eight slots, so it is probably 8, but I will check. Marshal.SizeOf(typeof(MIDIHDR)) must come out the same afterwards. I also want to reword the comment to say the array must hold RESERVEDLEN entries, since that is what StructureToPtr actually checks.

In MidiOutDeviceOpen the last argument to midiOutOpen is a literal 0. CALLBACK_NULL states the intent, and its Win32 value is zero, so the call does not change. I still need to check that the constant is defined in this class next to CALLBACK_FUNCTION, and that it has a type the extern signature accepts. The UnmanagedFunctionPointer attribute on CallBackDelegate is fully qualified even though System.Runtime.InteropServices is already imported, so I can shorten it. The System.Windows.Forms using looks unused. Before removing it I will build and confirm that nothing in the file refers to a Forms type. Dropping it keeps this interop file free of a UI dependency.

In MidiInDeviceOpen the incoming delegate is wrapped in new CallBackDelegate(CallBack) before it is stored. The field is what matters: it keeps a managed reference alive while the port is open, so the garbage collector cannot collect the delegate behind the unmanaged function pointer. Assigning CallBack directly keeps that guarantee and skips a pointless extra delegate. The one behavioural edge is a null argument. Today the wrapping constructor probably throws. Afterwards GetFunctionPointerForDelegate will throw instead. Either way the call fails before midiInOpen runs, which I consider acceptable. I will shorten the comment to match.

MidiHeaderClear swaps the (IntPtr)0 casts for IntPtr.Zero. The value is the same, and the line reads as an intent to clear a pointer. I am leaving its loop bound and everything else about it alone. The result of midiOutGetDevCaps and midiInGetDevCaps is still ignored, as the comment above it describes. I am only dropping the unused variable, not changing that contract. In midiOutGetDevCaps and midiInGetDevCaps I am also dropping the trailing "_again" from the parameter comments, which adds nothing.

For verification, a test should assert that Marshal.SizeOf(typeof(MIDIHDR)) and the dwReserved length are the same before and after the change. It should round-trip a MIDIHDR through StructureToPtr and GetByteLongMsg, including the zero-bytes-recorded case that must still return null. If a device is available, a smoke test should check that opening, resetting and closing output and input ports gives the same result codes. It should also check that the capability queries still return populated structures for a valid id and zeroed ones for an invalid id.